Using a minute skip on a construction should always charge the area in the tracked construction's kingdom. If the player has no area there, it should use their own active area. Today the area lookup can settle on some other "current" area first, so the skip may go to the wrong place.

When a skip line is clicked, the handler returns early if the line index is out of range or there is no TrackingVOReader. Otherwise it resolves an area and dispatches MinuteSkipConstruction with that area's EntityId, the chosen skip's Id and an Amount of 1. The area comes from GetAreaForKingdomOrCurrent, with OwnActiveArea as a fallback. The name suggests that method already falls back to some "current" area by itself. If so, the ?? OwnActiveArea branch probably never runs, and the fallback is whatever the reader treats as current instead of the player's own active area. I still need to check that method's body to confirm this.

I will switch to the plain GetAreaForKingdom and keep the explicit ?? OwnActiveArea, so the fallback is chosen here in the handler. I am not adding a new helper for this. One edge case remains: if OwnActiveArea is also null, area.GameEntityToken will throw, and the code already has that risk. A test should cover two cases. When the kingdom has an area, its EntityId is sent. When it has none, OwnActiveArea's EntityId is sent.